The IronSource SDK is told the GDPR consent state only after it has already been initialized. That means it starts up and may begin its work before it knows whether the user consented. Consent should reach the SDK before initialization so that the SDK respects it from the start.

The init path runs only while s_initialized is false. Today it calls GCIronSourceAndroid.init with the app key and user id, sets s_initialized, and only then forwards s_is_gdpr_consent_given through specify_gdpr_consent. So there is a window where the SDK runs without a consent value. The fix is to make the specify_gdpr_consent call before init, inside the same guarded block, so it is still sent exactly once. A later set_is_gdpr_consent_given still only updates the static field and is not forwarded. I'm not changing that here, but the comments on the field and in init need to say "before" rather than "after".

The adapter test that records the plugin call sequence has to expect specify_gdpr_consent(...) with TermsOfServiceManager.IsGDPRPermissionGranted as the first call, ahead of init(ironsource_placeholder, user id). That pins both the ordering and that consent is sent only once.